On a printed sale bill, a five-figure rate such as 24500.00 wraps inside the rate column because the column is too narrow. This makes the goods table hard to read. The rate should print on one line, and the rest of the table should still fit.

DocumentPdf lays out the goods table using the relative widths in GoodsColumns. The eighth entry is 1.3f, and I take that to be the rate column. At that width, a value like "24500.00" does not fit, so QuestPDF breaks it onto two lines. Jeera at that price per quintal is normal, so this is not an odd edge case. I don't want to shrink the font or change the whole table. I'd rather move width from a column that has room to spare. The item column is 2.15f, the widest in the table. Taking 0.2f from it and giving it to rate (1.3f to 1.5f) keeps the total the same, so the other columns keep their widths. Item names get a little less room, which is probably fine for normal names.

For the test, I'll build a model the way the Ui's PdfExporter would for a plain sale bill, with rate 24500.00 and amount 624750.00. I'll generate one copy and assert that the extracted text contains "24500.00" as a single string. If the value wraps, it would be split in the text, so the assertion fails in that case.